The rack allocation position-entry test checks whether BtnPosUpdate is disabled by looking for the markup `class="aspNetDisabled"`. The page no longer renders a disabled button that way; it renders `disabled="disabled"`. So the test checks the wrong thing. It should verify, from the rendered markup, that Update is disabled before the first save and enabled after it.

The test generates positions P1 and P2 with BtnPosGo and then asserts that the HTML contains `BtnPosUpdate" class="aspNetDisabled"`. It saves with max capacity 10 and asserts that string is gone. That works only if the button is disabled by adding that class right after the id. The page probably emits a real `disabled="disabled"` attribute in that spot now. If so, the Contains check fails even though the button is disabled. The DoesNotContain check after saving is worse: it passes whatever state the button is in, so it proves nothing.

I'll change both assertions to look for `BtnPosUpdate" disabled="disabled"` and keep the same before/after structure. Checking the attribute is closer to what actually blocks a click than checking a styling class. It still depends on the attribute coming directly after the id, so I need to confirm the renderer puts it there. The test should pin down two states: disabled after generating positions, and enabled after a successful save.